The `RemainingBytes` and `Le` properties on the smart-card response class are meant to return a `uint`, but the conditional in each getter probably ends up typed as `int` and may not build cleanly. They should give a clean `uint` with the same values as intended: SW2 under the matching status, otherwise zero.

Both getters pick between a literal `0` and `_SW2`. `RemainingBytes` checks `_returnCode` against `ApduReturnCodes.NUMBER_OF_BYTES`, and `Le` checks it against `WRONG_LENGTH_LE`. The declared return type is `uint`, but the type of the conditional comes from its two branches. If `_SW2` is a narrower type such as `byte`, which is likely for a status word byte, the literal `0` makes the branches settle on `int`. An `int` has no implicit conversion to `uint`, so the return fails to compile or needs a cast. I still need to check how `_SW2` is declared to confirm this.

Writing the zero as `0u` makes both branches fit `uint` directly. A byte widens to `uint` without loss, and the meaning stays the same. I prefer this to casting the whole expression, which hides intent and could mask a real narrowing. A test should check that each property returns `_SW2` under its matching return code and zero under any other code.